In the map's click handling, the raw mouse coordinates are stored in locals named scaleX and scaleY. A separate local named scale also exists, so the names suggest scaling factors when the values are really screen positions. Rename them so the grid computation reads correctly and is easy to maintain.

When the left mouse button is first pressed, the handler reads Input.mousePosition.x and .y into locals called scaleX and scaleY. It projects the map's transform position to the screen through _tk2dCamera. It then computes scale as Screen.height divided by Constants.SCREEN_Y and sets _grid to the mouse offset from the map, divided by scale. Because the position locals are named like the real scale factor, the expression looks like it divides one scale by another. That invites a wrong "fix" or wrong assumptions later.

I'm renaming them to mouseX and mouseY and nothing else. I'm not inlining Input.mousePosition, because the named locals keep the grid formula readable. Behaviour stays identical. Both locals are only used inside this block, so nothing else should need changing, though a quick search for other uses wouldn't hurt. No new test is needed beyond confirming that a click still maps to the same _grid value.